The talent test that checks Fire spells cost 12% less and Frost cooldowns are 15% shorter is unreliable. Its Firebolt baseline comes from a live cast, so anything that moves eitr around the cast, or whatever the character happens to be wearing, can skew the reference. The comparison should be against Firebolt's configured cost, and every cast should start with a full eitr pool.

Right now the Cast helper tops up eitr with AddEitr before it runs zallarex_resetcooldowns and waits 1.1 seconds for the global cooldown. Whatever happens to the pool during that wait is still in effect when the spell key is pressed. The talent test also measures its baseline by casting Firebolt once through Spent. Spent adds eitr again and returns the difference between eitr read just before the press and eitr afterwards. That makes the reference number an observation that carries the same noise as the values being checked. A drifting baseline can hide a broken Kindling discount or invent one.

I'll move the AddEitr in Cast to after the wait, so the pool is full right at the press. That makes Spent's own top-up redundant, so I'll drop it. The reference cost will come from the Firebolt skill's BaseCost in Progress.Current.Skills, not from a cast. The cooldown baseline still comes from one FrostNova cast. That reading is CooldownLeft divided by CooldownFraction, which is a stored length, not a drained resource.

One thing still needs a look. Comparing against BaseCost assumes the freshly picked level-60 Mage has nothing else changing Firebolt's cost before Kindling is taken. Gear could do that, which is probably why the skill setup elsewhere now unequips worn items. The test should pin down that with MF_Kindling taken, Firebolt's spent eitr is 12% below BaseCost, and that with MR_Glaciation taken, the FrostNova cooldown is 15% shorter.